The test programme's static setup overrides HOME to a temporary folder just so Mono's registry has a Run key. Overriding HOME for the whole process is too broad and pulls other HOME-based lookups into the temp folder. The Run key should exist without touching HOME.

Today the static constructor of Programme points XDG_DATA_HOME at a per-process temp folder named after the process id, which is what Dossiers needs. It also sets HOME to that same folder, then builds Mono's on-disk registry tree by hand under .mono/registry/CurrentUser so the CurrentVersion\Run key exists. The only reason for that HOME override is the registry. But anything else in the process that reads HOME now sees the temp folder too, and the hand-built path ties the tests to Mono's lowercase storage layout.

I'll keep the XDG_DATA_HOME redirection and drop both the HOME change and the directory creation. Instead I'll call Registry.CurrentUser.CreateSubKey on Software\Microsoft\Windows\CurrentVersion\Run and dispose the returned key. This works the same on Windows, where the key is always present, and on Mono, where the key lands in the user's real registry. That is acceptable because CreateSubKey only makes the key if it is missing. Any test that writes or deletes values under Run will now touch the user's real registry. Those tests probably need a look to confirm they clean up after themselves. The check is that a test reading the Run key still finds it after this setup runs.